The sysmsg test suite has no coverage for the sub-course setup page (SubCourseSetupPage), where an admin attaches sub-courses to a main course with score weights. It should be covered like the other code-maintenance pages: reachable from the admin menu, rejecting an unknown main course, rejecting a sub-course equal to its main course, capping combined weights, listing saved pairs, and deleting them. Separately, the degree-type test leaves the '1' and '2' degree-type rows behind. Other tests expect type '1' to have no name, so results depend on test order.

The sysmsg tests walk each code-maintenance page through a logged-in admin Browser. They check the menu link under leftmenu.aspx?ma=19, post forms, and assert on the alert text and the rendered grid. The class summary lists every page covered, and the sub-course setup page is missing from both the list and the tests. The page itself should already exist, since only this test file changes. So the work is to describe its current behaviour and lock it in, and to name it in the summary next to the course-library entries.

The degree-type test has a separate problem. DegreeTypesAreAddedEditedAndDeletedButTheFirstTwoStay first deletes dm_xwlx rows '1', '2' and '91'. It then inserts '1' as 学术学位 and '2' as 专业学位, because the page refuses to delete the first two. It never removes them afterwards. Test students elsewhere in the suite probably use xwlx '1' expecting no matching name. Once this test has run, those rows give '1' a name, and the other tests then pass or fail depending on order. I'll wrap the body in try/finally and delete '1' and '2' in the finally block. That runs even when an assertion fails partway. Row '91' is deleted through the UI at the end of a successful run and is also cleared by the opening delete. I'll add a comment in the finally block explaining why it is there.

For the new test I'll seed py_kc with three courses: ZK90 as the main course and ZK91 and ZK92 as sub-courses. Using the ZK9x prefix keeps them apart from other fixtures. The Browser appears to carry form field values from one post to the next. I'll rely on that so each step sets only the fields that change: txtzkcbh, txtkcbh and txtcjqz, each submitted with btnadd. That is probably how the existing course-edit tests behave too, but I should confirm it while writing the test.

The order of steps matters. Main course ZK99 does not exist, so it should produce the "主课程不存在" alert. Setting both codes to ZK90 should produce "子课程编号不能与主课程编号相同". ZK91 at weight 60 should succeed. ZK92 at 50 brings the total to 110, which should produce "权重已经超过允许值". ZK92 at 40 brings it to exactly 100, which should succeed. That final step checks the boundary case: a total of exactly 100 counts as a full set of weights and is not rejected. The earlier attempt at 50 should not have saved anything.

After that, the grid should show two rows, each with the main course code and name followed by the sub-course code and name. I'll check each as a plain cell sequence. For deletion I'll use the existing Cmd helper. It finds the first LinkButton with the given id after a marker in the table, so I pass the ZK91 cell as the marker and "LinkButton1" as the id. Then I check that the ZK91 cell is gone from the page.

This test does not clean up its py_kc rows or the sub-course rows it creates. The degree-type fix exists because leftover rows caused trouble. I should check whether the site collection resets the database between runs. If it doesn't, a rerun would hit duplicate keys on the py_kc insert, and ZK92 might remain linked to ZK90. In that case I would add a leading delete for these codes.